The "Ground Up" column in the zone-grouping sheet of the Excel report shows a bare number such as "260000". The other monetary columns next to it are currency-formatted, for example "$260,000.00". Ground Up is a money amount like the insured and expected-loss values. It should be held as a number on `ZonaAgrupacion` and shown in the same currency format, so the report reads consistently and the value can be summed or sorted like the others.

Today `ZonaAgrupacion.GroundUp` is a string, so the test builds it as "260000" and the exported sheet prints that text unchanged. Asegurable, Asegurada, Retenida, PMAX_T and PMAX_R are numeric and come out as "$5,000,000.00"-style cells. The root cause is the property's type. Formatting a string in the writer would mean parsing text that might not even be numeric, which is fragile. So the fix is to make GroundUp numeric, probably the same type as PMAX_T, so that it goes through whatever currency path the other columns already use.

Changing the type affects every place that sets or reads GroundUp. That includes the code that fills ZonaAgrupacion from evaluation results, which probably converts or concatenates today and still needs a look. It also includes both report writers, the EPPlus one and the OpenXml one. Those writers import `NorroRo.Common.Evaluacion`, and once this field no longer needs anything from that namespace the import appears unused there and in this test, so I'll drop it. I should also check for any other consumers, such as PDF output or view models, that expect a string.

In the test, I'll construct the zone with GroundUp = 260_000 and assert the last cell of the data row is "$260,000.00". That pins both the numeric type and the currency formatting. The header row and the other cells stay as they are, which confirms nothing else in the row moved.